When the orientation quaternion driving the cube is not unit length, the cube is drawn scaled as well as rotated: it grows or shrinks with the quaternion's magnitude. Orientation should come out the same whatever the quaternion's length, so that only rotation is applied to the vertices.

The nine entries in `xx` are the rotation matrix written directly from the quaternion components. Every entry is a product of two components, so each one scales with the squared magnitude of the quaternion. The code then divides by `r`. If `r` is the norm, as I expect, that removes only one power, and the matrix is still scaled by |q|. The cube therefore stretches whenever the input drifts off unit length. Both places in this file that fill `Rxx` have the same fault. The matching `rotacion_normalizada` loops and the `matriz_escalado_final` loop in other files divide by their norm once too, so they need the same correction.

I could normalize the quaternion before building the matrix. Dividing the finished entries by `r * r` gives the same result and touches only the existing loops, so I will do that. An all-zero quaternion still divides zero by zero here and produces NaN; that case still needs a look of its own. A test should feed in a non-unit quaternion, for example a 90° rotation scaled by 2. It should check that the transformed vertices match the unit-quaternion result and keep their original distance from the centre.